Offline earnings are wrong: when several lines are unlocked, the amount a returning player gets only reflects one of them, not the sum of all, so players with more unlocked lines are shortchanged. Both offline-earnings calculations should add up the per-line rates before scaling by the offline time. Adding coins should also be callable without passing the add/subtract flag every time.

Both earnings methods in ConfigManager loop over the entries and compute a rate of earn / cd * sonlevel for each one. But they assign it to dd instead of adding it, so every iteration throws away the previous value. After the loop dd holds only the last entry's rate, and that is what gets multiplied by time. The fix is to accumulate with dd = dd + … in both places. I am not restructuring the loops, since the per-line formula is right. BigInt's + operator already supports the sum. Division stays per line and truncates toward zero before the multiply, so the total is the sum of truncated per-line rates, not one combined quotient. I should check that dd starts at zero before each loop, or stale values will leak in. The comments need to say "summed rate" too.

UpdateCoin gets a default of add = true, so new collect call sites can just pass the amount. Existing calls that pass the flag behave the same. A test should use two unlocked lines with known earn, cd and sonlevel, and check that the result is the sum of their truncated rates times time, in both methods.